Two thresholds in the Scene update logic use unrelated busy-state identifiers as numbers. One is the low frame-rate cutoff when not in slow mode, and the other is the "saved recently" frame count that suppresses a cloud save. Both should use their intended literal values. Then the behaviour no longer depends on whatever those IDs happen to equal.

In the frame-rate check, slowFPS is `isSlow ? 30 : BusyId_AchievementBegin`, and `1 / Time.smoothDeltaTime` is compared against it. The comment right above says the boosted case is 20FPS, so the non-slow branch should be 20. It currently borrows the numeric value of a busy-ID constant, which is probably an accident. Any renumbering of those IDs would silently move the FPS threshold. The save guard has the same problem. `Persistence.FramesSinceSave < BusyId_Conversation` is meant to mean "saved within the last few frames," so it should not depend on an enum-like ID either. I'll use 10 there.

I'm not introducing named constants for now. A literal next to the explanatory comments keeps it clear and minimal. The isSlow value of 30 stays as it is. A test should check that the non-slow threshold is 20 and that saveCloud is cleared when FramesSinceSave is below 10 but not at 10.